The SVGA player control misbehaves in three ways. When a frame contains several non-Keep shapes, only the last one appears because each shape wipes out the one drawn before it. When a new source is set while an earlier delayed start is still waiting, the older call is cancelled but still goes on to play, so playback starts twice or at the wrong time. The stop path in the property change handler also ignores whether the player is already stopped. All shapes in a frame should render together, superseded delayed starts should do nothing, and stopping should account for the current status.

The frame drawing loop opens `visual.RenderOpen()` inside a `using` block for every non-Keep shape. Each call to RenderOpen replaces the visual's content, so only the last such shape survives, which is what the existing comment says. I want one DrawingContext per frame. I'll open it lazily at the first non-Keep shape and close it in a `finally`. That keeps a frame made only of Keep shapes from touching the visual, so the previous drawing stays. Opening the context before the loop would be simpler, but it would clear the visual even for all-Keep frames. The `finally` makes sure the context is still closed if drawing one shape throws.

For the delayed start, the code stores a new CancellationTokenSource in `_cancellationTokenSource` and awaits Task.Delay on the field's token. A newer call replaces and cancels that source. The exception is swallowed, though, and the older call falls through to Play, so a superseded call still plays. I'll capture the source in a local, so the await and the follow-up check use this call's own token even after the field has been replaced. I'll return from the catch, and also return if the token reports cancellation after the delay, in case cancellation lands right as the delay completes. Only a call that was not superseded clears the field and continues. A test should set a delayed source, set another before the delay ends, and check that Play runs once, for the newer source.

In the property handler's else branch, `JustStop()` is called without regard to the current status. I'll pass `Status == SvgaPlayStatus.Stopped` so JustStop can tell an already-stopped player from one that is running. The exact meaning of that parameter in JustStop still needs a look, so I can confirm the flag means what this call site intends.